Two stock reports exist only as empty placeholder forms: 分仓库存报表 (stock by warehouse) and 商品货位报表 (stock by goods). Opening either from the menu gives a blank window. A user should be able to pick a warehouse such as 总仓, press 查看, and see each goods' stock quantity and value taken from the opening stock. When the chosen warehouse holds nothing, the report should show "没有满足条件的数据。". The by-goods report should list the same per-goods balances.

Right now the file declares FormStorageByGoods and FormStorageByWarehouse as empty Form subclasses in the BELDATIXReport.WinForm namespace, whose constructors accept params object[] and do nothing. A second empty FormStorageByWarehouse sits in Report.WinForm. The menu handler 根据店铺仓库查看ToolStripMenuItem2_Click builds the Report.WinForm one, so the user gets a blank form. The real BELDATIXReport forms are now being added elsewhere. Their InitializeComponent wires a reportViewer to ReportSockBalanceByWareHouse.rdlc through 商品库存汇总表BindingSource and a typed DataSetStorageType, so these stubs have to go, or the class names will clash. I am also removing the Report.WinForm stub rather than keeping two forms with the same name. I will point the menu handler at the BELDATIXReport type, so there is one real implementation.

DataSetStorageType needs the columns the report reads: 仓库, 商品内码, 库存数量, 库存金额 and the other descriptive fields. It also needs ISupportInitialize, because the designer code calls BeginInit and EndInit on it. Those calls on the BindingSource should go through the interface cast. A test should open 分仓库存报表 through its menu handler, fire FormStorageByWarehouse_Activated, select 总仓 and call buttonPrint_Click with no message. It should then check the per-goods quantity and value in dataSetStorageType, and check the same values in FormStorageByGoods's DS. Last, it should add an empty warehouse, reset FirstActive, re-activate, select that warehouse, and expect exactly "没有满足条件的数据。".